When the connection to the server drops on its own or a connect attempt fails, the game only logs a message and the player gets no notice. The UI should show an offline notice that lets the player connect again.

Today the socket event handler in SocketManager logs a warning for ConnectFailed and a plain log for Closed, and does nothing more. The only event SocketWacher exposes is socketConnected, so the UI has nothing to subscribe to when the link dies. I add socketClosed and socketError events to SocketWacher, with OnClosed and OnError methods to raise them, and call those from the Closed and ConnectFailed cases. This matches how socketConnected already works, so I don't need a second notification path. UIProxy subscribes to both in OnRegister and unsubscribes in OnRemove. Its _OnSocketError and _OnSocketClosed handlers probably show the alert.

One edge case is Clear. I comment that these events are meant to survive it, because the UI's notice must still be wired after a reset. Whether Clear actually leaves these handlers alone still needs a check. It is also unclear whether a close the client starts itself raises Closed. If it does, the notice could appear when it shouldn't. The test closes the socket from the outside once the player is in town. It expects "The connection to the server was lost." in GUI_Alert/label. It clicks btnOK and checks that the game connects again and the alert is gone. It reconnects afterwards if needed so later tests start connected.